Two job tests reach for data in roundabout ways. One fetches the camera controls component again instead of using the handle the test class already keeps. The other re-reads the photo from disk to check the gallery copy, even though its bytes are already in hand. Both should check directly against what the test already holds.

The first test checks the camera distance by calling Cam.GetComponent<Script_CameraControls>() again. The value it expects stays 50 * 2 * 6. I want to read camDistance through Controls instead, so the test uses the same reference it probably uses elsewhere and does not lean on how Cam is wired. I still need to confirm that Controls points at the same component on Cam.

The second test already holds the photo's bytes in png. It decompresses the rows from png and checks their length and that no byte equals 250. The gallery check then reads the original photo file a second time. Comparing the gallery file to png ties the check to the exact bytes the test has already checked. It also stops depending on the photo path still being there and unchanged, which it probably is not always. The expected rows length and the DoesNotContain check stay the same. The gallery copy still has to match byte for byte.